When a download runs out of retries, the downloader gives up silently. After the last failed attempt it returns as if nothing went wrong, and after repeated 416 responses the caller is left with no file and no error. Callers cannot tell a failed download from a finished one. Once the attempts are used up, the download should fail with the underlying HTTP error, and the retry progress reports should stay as they are.

Right now the retry loop in the downloader catches HttpRequestException with the filter `when (attempt < maxRetries)`. That filter is always true inside the loop, so every failure is caught. The catch reports "Network lag. Retrying in 3s... Attempt {attempt + 1}/{maxRetries}" and the loop runs on. When the count runs out, control falls out of the while loop and the method returns normally. The 416 branch has the same gap: it deletes the destination, resets existingLength, increments attempt and continues. On the last pass that leaves no file and no exception.

I'll narrow the catch to `attempt < maxRetries - 1` so the final attempt's error reaches the caller. In the 416 branch, once attempt reaches maxRetries, I'll call EnsureSuccessStatusCode on the response so the range error surfaces as an HttpRequestException. That keeps both kinds of failure counted against the same limit, and the comment on it needs updating to say the last one is thrown. An edge case: with a retry limit of 1 there are no retry reports at all, just the exception.

In the tests, the refused-connection case needs Downloader(2) so it still sees exactly one "Attempt 1/2" report and the 3-second wait before the throw. The resume test should check that Downloader(1) throws on a 416, leaves no file behind and records an extra "bytes=2000-" range.